Many test files flatten a DataTable into "a b c" strings by repeating the same Rows.Cast(Of DataRow)().Select(String.Join(" ", r.ItemArray)) chain. In ProductoTests that repetition clutters the audit assertion. The wanted outcome is a short, shared way to say "the rows of this table as text", used the same way everywhere.

In ProductoTests the audit check runs a SELECT against AUDITORIA for the 'Producto' table and the company. It then turns each returned row into its column values joined by spaces and compares the result with {"1 0 0", "1 0 0", "0 1 0", "0 0 1"}. The same projection is written out by hand in the Envase, SaldoInicialFinanciero and Maestros tests. Tabla is also being pulled out of Produccion and FormulaTests into one shared place, and a shared Filas helper sits beside it. So this assertion should just wrap the Sql result in Filas.

The expected strings and their order stay the same. I am only replacing the inline projection, with no sorting added, so the query order is still what counts. Filas has to produce the same space-joined ItemArray text, or the expectations would break. Maestros calls it as Tablas.Filas in one spot, probably to avoid a name clash with its filas parameter. Here a bare Filas should resolve through the shared import, but that needs a look. The existing test stays the check, and it must pass unchanged.